Three small defects in the visit fragment code need fixing. Removing exceptions from the loaded visit crashes when its Exceptions list is null. An exception that needs no photo is rejected as "Poikkeama vaatii kuvanoton" when it carries an empty Images list. Saving customer acknowledgements can persist the wrong visit if PVisit changes before the posted database write runs.

The removal loop calls currentLoadVisit.Exceptions.Remove(e) directly, so a visit loaded without an exceptions list throws. A null-conditional call fits here: if there is no list, there is nothing to remove. In the photo validation, the outer guard lets through exceptions that do not require a photo. The inner Images?.Count == 0 check then fails those same exceptions whenever Images is present but empty. That contradicts the intent that photos matter only when RequiresPhoto is set. I add the RequiresPhoto condition to the inner check rather than restructuring the block, and I update the comment to say Images is not checked when no photo is required. A required photo with Images null is probably handled in another branch, which I still need to confirm.

SaveCustomerAcks posts a lambda that reads this.PVisit when it runs on the database handler. If the fragment moves to another visit before then, the wrong visit gets saved. I copy PVisit into a local before posting. SaveCustomerAcks2 probably has the same pattern and still needs a look. Tests should cover three things: a null Exceptions list, an empty Images list on a non-photo exception passing, and the posted save using the visit held at post time.